The accounting test for booking and exporting trips only covers mileage money on a single trip. Nothing checks how a meal allowance for a trip abroad is booked. That path depends on the account row that "alle neu" in the account editing dialog creates for a trip's country, and a break there would go unnoticed. The test should also cover a trip to Prague with a meal allowance. That trip should be booked automatically, exported to the chosen file on its own SKR03 account against the employee's payout account, and carry a readable booking text that names the country.

Today the test seeds one trip for Hans: 2 to 4 March 2021, 30 in mileage money, voucher R1, no status. It opens the booking dialog, checks the hint about choosing a month and an employee first, and books March 2021 for Hans. It then exports through the Fibu dialog into fibu.csv. It asserts one booking, one exported trip, the Reisen accounts 4663/1740, and the second line of the file. That is all fine, but it never reaches allowances, where the account comes from a per-country account row rather than from the mileage account.

I'll add a second trip, R2, on 10 March 2021 with no mileage. It gets one ReisenPauschalen row for LandID 189 (Prague), 10 hours, a meal allowance of 24 and no lodging allowance. The country's account row has to exist before booking. I want it to come from the same path a user takes: open the account editing dialog, press "alle neu" and confirm, assign SKR03 and confirm, then OK. I prefer this to inserting the account row with SQL in the seed. "alle neu" only adds rows for countries that trips actually use, so driving it exercises that lookup too. This works here because WithAccounts inserts the trips before the program starts. What the SKR03 button does exactly still needs a look; probably it fills in the SKR03 account numbers for the new rows.

Several existing assertions have to change with a second trip. The booking message becomes "Es wurden 2 Buchungen automatisch kontiert." The export message becomes "2 Buchungen aus 2 Reisen wurden exportiert:". The Reisen query without a filter would now return two rows, so I'll restrict it to ReiseID=1 and keep its expected "4663|1740|30|1". The file check should no longer read only line 1. I'll skip the header and compare the whole remaining sequence. That pins down the order, and it makes sure no extra booking line appears, for example a zero lodging line or a zero mileage line for R2.

The new export line should read 24,00 on the debit side, on 4664 against 1740, with date 1003 from the trip's end date. The voucher should be TRK-R2 and the text "Hans VMA-Pauschale Tschechische Republik". The country name comes from the country master data, so the line also checks that LandID 189 resolves to that name. The 4664 account is what I expect SKR03 to give the meal allowance; I should confirm it against the chart the accounts are loaded from before fixing it in the assertion.

The "Yes" answers in the click script must match the confirmations the dialog actually asks for. If "alle neu" or the SKR03 assignment asks nothing, the extra "Yes" would throw the script off. I'll check both prompts against the dialog code. The month-and-employee hint assertion stays as it is, since the booking steps after the new account steps do not change.